When the licence cannot be confirmed online and the offline grace period has run out, the application tells the user that the licence is disabled and requests a shutdown. The validation routine still reports success to whoever called it, though. Startup code can therefore carry on as if the licence were fine until the shutdown actually takes effect. The validation result should agree with what the user was told: once the licence is disabled, the check must report failure. It should keep reporting success when only a warning, or nothing at all, is due.

In the validation method, each of the three catch blocks logs a warning if a log writer exists and then calls the static CheckWaitingPeriod helper, which returns nothing. Afterwards control falls through to the final return true. The helper handles the expired case by showing a dialog, calling Application.Current.Shutdown() and returning early. Shutdown only queues the application's exit and does not stop the current call stack, so the caller still hears true, the licensed answer. Because the helper's outcome is never passed back, the caller cannot tell a quiet pass, a warning and a disabled licence apart.

I want the helper to return a bool: false on the branch that disables the licence and requests shutdown, and true at the end after the optional warning. Each catch block then returns false when the helper says so, and otherwise continues as it does today. I considered throwing from the helper instead. That would mean another exception path inside catch blocks whose purpose is to absorb exceptions, and callers would have to learn to expect it. A return value is simpler and fits the method's existing bool contract. The warning-only path must still end in true, and so must the path below the warning threshold, so the explicit return true at the end matters. The doc comment should mention the new return meaning.

The floating-licence code has a very similar CheckWaitingPeriod, and its AuthServerError branch returns true without looking at the result. It needs the same treatment so the two licence paths behave the same way. A test should pin down that validation returns false, and shows the disabling dialog, once the grace period is exceeded. It should also check that validation still returns true in the warning-only case and in the case with no message.